The screen dump that tests and tooling read lists only the open panels and the non-empty texts. Progress bars are invisible in it, so nobody can tell how full a bar is from that view. It should also report each bar's fill, as a percentage, with its place in the hierarchy.

Show() gathers every active ViewPanel name under the scene root. It then lists each non-empty Text as its path, with the first five characters cut off, followed by the text. Image fills are ignored entirely, so a bar reading 30% looks the same as one at 90%. I want each bar added after the texts, using the same path format, so a reader of the dump sees both in one list.

To pick out bars, I take Images whose name ends with "Slider", ignoring case. Taking every Image would flood the output with icons and backgrounds. Going through Unity's Slider component would miss fill bars that are plain Images. The naming convention is probably what the scene builder uses, but I should check that. The fill is fillAmount times 100, rounded with Mathf.RoundToInt, so 0 and 1 come out as "0%" and "100%". GetComponentsInChildren leaves out inactive objects by default, which matches how texts are treated. The case-insensitive comparison needs StringComparison, so the System namespace has to be imported in the file. A test should check that a known bar's line shows up with the expected percentage.